The header's "Âm lịch ... - Giờ:" label gets the hour pillar wrong for times from 23:00 on. It computes the hour's can-chi from the picked day. The report instead treats a 23:00 birth as belonging to the next day. So the header and the report can show different hour pillars for the same input. The header should agree with the report. For example, 23:15 on the picked date should give the next day's Tý hour.

Today the header refresh builds lbAmlich from datepicNgay's day, month and year. It passes those to cld.Getcanchi with Tgio.Time.Hours and the "gio" mode. The existing comment says outright that this differs from the report, which moves 23:00 births to the next day. The hour stem depends on the day stem, and 23:00 opens the next day's Tý hour. Using the picked day for the 23 hour therefore yields the previous day's stem pairing. I'll pick the date to feed Getcanchi first: the next day when the hour is 23, otherwise the picked date. I'll keep the hour as it is.

Only the hour pillar moves. The lunar date text from Solar2Lunar and the solar term, which is pinned at 22:59:59 of the picked day, still use the picked date. The doc comment should say that only the hour pillar shifts. Hours 0–22 keep today's behaviour. Using AddDays avoids hand-rolled month or year rollover at month ends and on 31 December. A test should set Tgio to 23:15 and check that the label ends with the next day's Tý pillar, "Giờ: Nhâm Tý" for the test host's date.